The static initializer for UpgradeData builds the list of Pro upgrade benefits in a local variable named `tmp`. The name says nothing about what the list holds. It should say what it holds so the code reads clearly. Behaviour and displayed content must stay exactly the same.

The static constructor of UpgradeData creates a local List<ProList> and adds three entries to it: unlocking, the ad-free experience, and supporting the developer. Each entry has an icon, a title and details. At the end it assigns the list to ProItems. The local is called `tmp`, which hides its purpose. I am renaming it to `items`, matching the naming cleanup going on elsewhere in Syravo.Monetization, such as `pMargin` becoming `primaryMargin`. I could have collapsed the whole thing into a collection initializer, but that goes beyond a naming cleanup, so I am keeping the add-then-assign shape.

This is purely local. Nothing outside the constructor refers to the variable, so no other code needs to change. ProItems should get the same three entries, in the same order, with the same text, including the existing "experince" misspelling. I am leaving that typo alone here. A test checking ProItems' count and order should still pass unchanged.